Restoring from a backup archive puts files in the wrong place. Each entry ends up under a folder path that repeats its own relative path, instead of at its original location under the extraction folder. When a name is too long and the fallback renames the file, the renamed copy is not written as a plain file with the new name. Restored files must land where they belong so the restore actually works.

The loop currently builds PercorsoDestinazione by combining strPathExtraction with the entry's NomeRelativo and passes that to Voce.Extract. That Extract overload treats its argument as a base directory and appends the entry's own name under it, so the relative path ends up twice. The fix is to pass strPathExtraction itself and let the entry supply its relative path. The rename fallback has the same mistake. Passing Path.Combine(CartellaDestinazione, NuovoNome) to the directory overload would create a folder called NuovoNome and put the entry's path inside it. No file is renamed. Instead I'll open a FileStream on that path with FileMode.Create and use the stream overload of Extract. The bytes then go exactly to the file I name, and an existing file is truncated, which matches OverwriteSilently. The stream sits in a using block so the handle is closed before FileRinominati records the entry.

CercaNomeFileLungo probably concatenates the folder and file name directly rather than combining them. It gets CartellaOriginale without a trailing separator, so I'll append a backslash when calling it. Its body still needs a look to confirm this. It also needs checking that CartellaDestinazione already exists before the stream opens, or FileStream will throw. Tests should check three things. An entry like a file in a subfolder restores to that subfolder directly under the extraction path. The fallback produces a file named NuovoNome with the entry's contents. The long-name lookup recognises the file type for a nested entry.